The explore panel's Show and Hide still hide and restore the home screen through the old Home members (m_town.homeMainContentsController and m_menu.menuPanel). The Home singleton is being restructured, so this code has to point at the new main-UI and sub-menu objects. Otherwise the home UI will not be hidden behind the explore selection or brought back afterwards.

Right now, when the fade-out finishes, Show switches off two things before calling exploreSelect.StartSelect: SingletonBase<Home>.Instance.m_town.homeMainContentsController and m_menu.menuPanel. Hide switches both back on, then pops the BackObserver. Home is being reorganised so the main-screen UI and the submenu are reached directly, as homeMainUI and homeSubMenu. Other callers are moving the same way, for example bonus and troop info now come through homeMainUI. So these nested paths will probably stop compiling or point at the wrong objects.

I swap each path for homeMainUI.gameObject and homeSubMenu.gameObject. The SetActive calls, the fade callback and the rest of the order stay the same. The one thing to check is that homeMainUI and homeSubMenu wrap the same GameObjects the old paths did. If they don't, Show could hide too much or too little. A test should open the explore panel, confirm the home main UI and submenu go inactive, then close it and confirm both come back.